In MessageGateway, the static field holding the queue address is named `_Address`. Every other private field in the class, such as `_log` and `_messageQueueFactory`, uses a lower-case name after the underscore. The odd one out makes the class harder to read and trips style checks. It should follow the same naming convention, and the gateway should behave exactly as it does now.

Today the MessageGateway constructor builds the queue address from `Constants.AppServerHost` and the `InternalTcpQueueName` app setting. It stores the result in the static `_Address` and logs it. `SendMessageToClientViaAppServer` reads the same field to log the destination and to fetch a queue from `_messageQueueFactory`. The field's capitalised name clashes with `_log` and `_messageQueueFactory`, so I am renaming it to `_address`. It is a pure rename, and the uses are all inside this class: the constructor's assignment and log call, and the send method's log call and `Get` call. I need to update each of those and probably search the project once more for stray references. The field is private, so nothing outside the class should touch it.

I am deliberately not fixing the static-overwrite behaviour that the doc comment describes, where each new gateway resets the address for every instance. Changing that would alter behaviour, and it belongs in a separate task. The structured log placeholder `{Address}` keeps its name, so log output stays identical. Any existing test that checks the address passed to `Get` should still pass unchanged.